Two spots in the input form profile model carry throwaway local variables: one in the check for an "...Specified" companion property, one in the loop that serializes each action. They add noise without adding meaning. Tidy them away with no change in behaviour, so the serialization code is easier to read and maintain.

In the specified-check method, the code looks up a property named vName plus CommonConstants.XmlIgnoreSuffix. If that property exists and is a bool, the code casts its value into a local named specified and then just returns it. In the action serialization loop, each action is copied into setValue. That copy is then used both to get the serializer through XMLProfilesHelper.GetXmlSerializer with the runtime type and root attribute, and as the object passed to Serialize. Neither local transforms anything or is assigned more than once. They are pure indirection.

I'll return the cast value directly and use the loop variable action in place of setValue. Semantics stay the same. The same runtime type reaches GetXmlSerializer, and the same object reaches Serialize with xmlSerializerNamespaces. The fallback return of true is unchanged. Nothing else in the file needs to follow. Existing serialization tests should pass as they are. If any are missing, one worth having would check that mixed action subtypes still serialize under the shared root namespace, and that a false Specified flag still suppresses the element.